The end-to-end tests drive the app from its start, but they have no way to get past a dialog or popup. Confirmations such as "Add a comment or photo first." have to be dismissed. Flows that hand off to another app, such as picking a photo from the gallery or choosing a folder, need that app to send back a file. Without this, the comment, photo, document and report-PDF journeys cannot be tested.

AppHost already has helpers that wait for a view model screen and run its commands, like the boiler-owner flow that executes a plus-cell's OnClickCommand and then SaveCommand. Nothing covers native UI, though. An alert's OK button, a radio choice or a popup menu item never becomes a view model, so a test has to find it through the Android host. I'll poll AndroidHost.Windows, newest first, flatten each window with Screen.Choices, and invoke the Tap of the first choice whose text matches. The polling stops after 100 tries spaced 100 ms apart, roughly 10 s, and then throws a TimeoutException that names the text. The check is for a null Tap, because the result is a struct-like default when nothing matches.

For answering another app, I'll wait until the last entry in AndroidHost.OtherAppIntents carries the expected action, with the same bound. Then I'll call SetActivityResult with Result.Ok and an Intent whose data is the file's URI, which needs the Android.Content import. Note that if the wait runs out, the result is still set rather than thrown. Tests should pin down two things: an empty comment shows the OK prompt and stays on the screen, and a picture returned from the gallery is read back byte for byte. That read-back probably also depends on Documents now mapping to UserFiles.